The organizer's copy/merge page leaks SharePoint objects. Every dropdown bind and sub-site listing opens site collections and webs that are never closed, so memory and SharePoint request objects build up on the server with normal use. When a merge fails, the user is still sent to the activity log page as if it had started. The only trace is a one-line log entry. Site collections and webs the page opens should be released whether the work succeeds or fails. A failed merge should show the user its error, not the progress page.

Right now this page opens SPSite objects all over and never closes them. The loops that fill drpsrcsite and drpDestSite add each yielded site's Url and ID and then drop it. The site collections built from the selected dropdown text, such as _src, _site, _swbdsite and _dwbdsite, are only used to enumerate AllWebs into tuples, and then they are abandoned. In btnMerge_OnClick, srcSiteColl and destSiteColl are created from the dropdown Guids and never disposed either, and neither are _newsite nor destWeb after the copy call. Each of these holds unmanaged request resources, so they build up until the worker process suffers.

The fix is to dispose only what this page itself creates, right after its last use. For the site loops I dispose each yielded site once its ListItem has been added. For the AllWebs enumerations the order matters. The LINQ query is lazy, so Dispose has to come after ToList, once the Guid/Url/ServerRelativeUrl tuples are materialized. Otherwise the binding would enumerate a closed site. I'm not disposing each SPWeb from AllWebs one by one. Disposing the owning SPSite should close the webs opened through it, and I'll leave a comment saying so. In one handler the variable is named web but it is read through AllWebs, so it is probably an SPSite. Disposing it is correct either way, since the page constructs it itself. I must not touch anything that comes from SPContext, which SharePoint owns.

In btnMerge the site collections are locals inside the try. Wrapping each use in a using block would be awkward around the branching copy calls. I'll hoist srcSiteColl and destSiteColl to null above the try and dispose them in a finally, with null checks for the case where construction itself throws on a bad Guid. _newsite and destWeb get disposed after their copy calls. If a copy call throws first, those webs are skipped, but disposing the parent site in finally should close them as well.

The error path is the second problem. The catch logs err.Message and then falls through to longoperation.End, which redirects to ActivityLog.aspx, so a failed request looks like a started one. I'll call SPUtility.TransferToErrorPage with the message after logging. That transfer ends the request by aborting the thread. Redirects inside the long operation, including End, probably work the same way. So I need a catch for ThreadAbortException ahead of the general catch that simply rethrows. Otherwise catch (Exception) would catch the abort, log it as a failure and try to transfer again. After the change, End only runs on the paths that did not throw, and the comments saying every path reaches the progress page need rewording to match. The empty-selection path still ends on the activity log.

The same pattern has to go into the other long-operation pages, the ones that end on the long-operation URL, on the site-settings search, and on the database configuration audit path. The rethrow and TransferToErrorPage should look alike there so behaviour is consistent. Other places that dispose SPSite objects they don't own, such as the list-size helper that wraps lst.ParentWeb.Site in using, need the opposite correction.

A test should check that a merge with an invalid selection or a failing copy lands on the error page with the message, not on ActivityLog.aspx. A successful merge should still redirect there. Rebinding the dropdowns should still show correct URLs after disposal, which shows that ToList ran first. The ULS log should be free of undisposed-object warnings for this page, and an abort from End must not be logged as an error.